When receiving a device answer fails and the request is resent, `receiveDataResponse` can use up its retry budget and return null instead of an answer. Callers then get a silent null. The call should finish only with a received answer or an exception.

Today `receiveDataResponse` loops with `do … while (--a_iRetries >= 0)`. A good receive sets `a_iRetries` to 0, so the decrement ends the loop. A failed receive goes to the catch, which waits out the latency and resends `a_oRequestedPacket`. Then the same decrement can push the shared counter below zero. The loop then exits even though nothing was received, and `res` comes back null, as the doc comment admits. I plan to track a local `bReceived`, set right after `a_oORB.receiveDataResponse()` returns, and keep looping while the budget remains or nothing has been received. I prefer a flag to testing `res != null` because the ORB call might return null on its own, and that still counts as a completed receive. This relies on the catch throwing once the budget is spent. I still need to check that path, or the loop could spin forever.

The overload that takes `exceptionsList` has the same loop, so it gets the same flag and condition. I also need to update the doc comment. A test should pin down three cases: a failure followed by a success that happens after the counter would already have passed zero, which must return the packet rather than null; repeated failures, which must end in an exception; and a first-try success, which still returns at once.